The SQL Server data-access plugin builds query text in two places that have no test pinning them down, and both may come out wrong. When a request's joins include a cross join between two tables followed by an ordinary inner join, the table after the cross join must be separated from it by a comma, or SQL Server rejects the FROM clause. Separately, assigning a set of parameters to variables should come out as one SELECT that gives every parameter its value. Both need to be correct and guarded against regressions.

The FROM clause is built by the private PrepareFrom of MSSQLServerDALPluginDefault. It takes a CDALIntRequest that wraps a CDALRequest carrying the main table, its result columns and a list of join criteria. A CJoinCriteria made from two tables means a cross join, and one made from two columns means an inner join. When a cross join comes before an inner join, the table listed after the CROSS JOIN part probably needs a comma before it. Otherwise the generated text runs the two table sources together. I'll check this in PrepareFrom and fix it there. If the check needs any other production change, that work goes with it.

I'll test this through reflection, the way the existing tests in this class already reach private members inside InSession. The setup joins Regions to Cities by a cross join and Contractors to Orders on ContractorId, with Orders as the main table and one result column. Keywords and spacing may change, so I won't compare the whole string. The test finds "CROSS JOIN", requires "INNER JOIN" to come after it, and requires a comma between the two. This fixes the ordering and the separator without tying the test to formatting.

AssignVariables takes a DALParameterCollection. Its output I can pin exactly. With an Int32 parameter Year set to 2026 and a String parameter Name set to "Zasob", it should produce the single statement "SELECT @Year = 2026, @Name = 'Zasob'". That one string covers several points: the @ prefix, the number left unquoted, the string in single quotes, the ", " separator, no trailing comma, and no second SELECT. The new tests use List, so the file needs System.Collections.Generic.